The code has picked up redundant noise, and we want it tidied without changing any behaviour. In the level progress bar, every challenge case casts both sides of the progress ratio to float even though one cast is enough. Elsewhere, callers still fetch the ball controller component from each entry of the ball manager's ball list, and the challenge popup has a stray double semicolon. These make the code harder to read and hide what actually matters. Afterwards the progress bar, popup, gate, bullet and combo logic must work exactly as before.

In LevelProgress, each LevelType case sets the bar width with Mathf.Min(maxWidth, maxWidth * (numerator / challengeInfo.ChallengeAmount)). The numerator is a ball spawn count, a score, a level score, or one of the dataCounter counts for exploded bombs, exploded time balls, shots or combos. Both operands are cast to float today. Casting the numerator alone already makes the division floating-point, because C# promotes the other operand, so the second cast on ChallengeAmount adds nothing. I'll drop it in all seven cases: BallSpawn (the case whose comment mentions RefreshLevelNumberText), Score, DestroyBomb, DestroyTime, ShootBullet, Combo and Endless. The numerator cast stays. Removing that one instead would also keep the division floating-point, since the cast on ChallengeAmount alone would promote the numerator.

One thing to check is the type of ChallengeAmount. If it is an int or another numeric type that promotes to float, the quotient does not change. If it were a double, the expression would become double and would no longer be accepted as a float argument to Mathf.Min, so the build would fail. I need to confirm its declaration before relying on this. A ChallengeAmount of zero behaves the same before and after, since float division by zero works the same either way. Guarding it is a separate question and not part of this cleanup.

The same tidy-up reaches other files. The ball manager's balls list is probably now typed as BallController, given how its entries are used. GateController, BulletController and ComboBar each call GetComponent<BallController>() on entries of that list, and those calls become plain member access to trackIndex, isWithBomb and isWithTime. In BulletController, the GetComponent call on the bullet's own object stays, because that object is not a list entry. In ComboBar the random pick keeps Random.Range(0, balls.Count - 1) and the 9150 trackIndex rejection exactly as they are. ChallengePopup just loses the extra semicolon after setting infoText.text. Anything else that fills or reads balls still needs a look to make sure it agrees with the list's element type.

I am not going to restructure the switch or factor out the repeated "Challenge" label text, even though the code invites it. That would turn a no-behaviour cleanup into a refactor that needs its own review.

Tests should pin the width results. For each level type, a numerator below the goal should give the same proportional width as before. A numerator above the goal should give exactly maxWidth. A numerator of zero should give zero. For the other files, the gate's scale and tmpMoveSpeed switching, the bullet's insertion trackIndex offset by BallManager.BallDistance, and the combo power-up flags should all stay the same.